Short names stored in the controller, meaning a user's short name or a car's number, do not survive the trip correctly when they contain Cyrillic. The controller keeps these as 14 raw bytes in codepage 1251, but the program handles them as marshalled strings. A name like "Иванов" therefore cannot be written and then read back unchanged. We need the exact 1251 bytes sent and received, and the round-trip test should prove that a Cyrillic name comes back intact.

Today ControllerUser10 declares ShortName as a string marshalled with ByValTStr and SizeConst 14. It is filled straight from user.ShortName or car.Number. The marshaller picks the character encoding for that conversion, not the controller's codepage, so Cyrillic text does not reach the wire as 1251 bytes. Reading back runs the same path in reverse. The existing round-trip test only used "A123BC" and "Ivanov", which are pure ASCII, so it never exposed the problem.

I'll make the field a fixed 14-byte array marshalled as ByValArray and do the encoding myself. A small helper will encode with GetEncoding(1251), copy up to 14 bytes into a zeroed buffer, treat null as empty, and cut off anything longer. I prefer this to tweaking CharSet on the struct. The controller's format is explicitly 1251, and no marshalling setting states that. Raw bytes also keep trailing zero padding predictable, which makes comparisons exact. The cost is that every reader of ShortName now gets bytes. Anything that displays or compares the name will need a 1251 decode, and it probably needs a look across the project. Running on newer runtimes may also require registering the code-pages provider before GetEncoding(1251) works.

In the test I'll add a local helper that builds the expected 14-byte buffer the same way. Then WriteUsersWithLimits_ThenReadGivesThemBack can write "Иванов" alongside "A123BC" and assert that both come back byte-for-byte, together with the existing Id, IdOrg and limit checks.